The form in the Bsae64 namespace can save an image to a file but has no way to turn Base64 text back into a picture it can show. Images stored as Base64 text, probably in the database, cannot be displayed. The form needs to decode such text into a usable image.

Today this form only goes one way. It draws into a bitmap, saves it as a BMP file and disposes it. Nothing turns Base64 text into an Image, so stored image text cannot be shown. I add a public method that calls Convert.FromBase64String and then Image.FromStream over a MemoryStream. I deliberately do not wrap the stream in a using block. GDI+ reads from the stream lazily, so disposing it early can break the returned image later. I note this in the doc comment so nobody "fixes" it. A malformed string makes Convert.FromBase64String throw FormatException. Bytes that are not a valid image make FromStream throw ArgumentException. Callers have to deal with both.

The database module is gaining a Connbase64 connection built from the config's connection string. I probably want to use it here, so I alias DranoTia.Moddatabase as Module1. The caller that fetches the Base64 column still needs a look. A test should round-trip a small bitmap through Base64 and check its size. It should also draw from the decoded image after the method returns, to show the stream is still usable.